When the hero takes a stream of hits, for example while an enemy keeps touching him or several bullets land close together, the hurt cry plays on every single hit. The sound stacks into a harsh, repeating noise. The cry should still play when the hero is hurt, but at a limited rate while the hits keep coming. The blink on each hit stays as it is.

Right now `Hero.hurt` returns early on a damaging strike when `isShielded` is set. Otherwise, for a damaging strike, it calls `SND_Hero_Hurt.PlaySound(1, 0)` and sets `BlueAndGreen = HURT_BLUE_AND_GREEN` every time it is called. Contact damage probably arrives every tick the enemy overlaps the hero, so the sound restarts constantly. The fix is a per-hero cooldown measured in game ticks: I keep the tick of the last cry and play a new one only once `m_gameData.Tick` reaches that value plus a small interval. I'm making it 15 ticks.

I'm throttling only the sound. `BlueAndGreen` and `base.hurt` still run on every hit, so damage and the visual feedback don't change. I start the stored tick at minus the interval so that a hit on tick 0 still cries out. A shielded hit returns before the check, so it never uses up the cooldown. The enemy's own hurt-hero sound in `BonomeAI.DeliversAttack` has the same problem and gets the same guard with its own interval. A test should drive `hurt` on consecutive ticks and check that the sound plays on the first tick, stays silent until 15 ticks later, and that `BlueAndGreen` is set on every hit.